The bridge test suite builds the JSON body for a sample sale by hand in many places. Each one repeats the reference number, the total of 100, the payment fields, the two sample items and sometimes the serialized bridge settings. The copies are drifting apart and are tedious to change. Sale bodies should be built in one shared place so that every test sends the same shape.

In this test file, the ClientId refusal test builds its body inline with a total of 100, nakitTutar 100, Bridge.TwoItems and a serialized BridgeSettings, and it has no odemeRefNo. The plain cash sale test concatenates its own string without settings. The private Sale helper repeats the same pattern with Bridge.Settings() attached. Another test file repeats the form again for cash, split and failing payments. I am moving the builder into the shared Bridge class as Sale(refNo, payments, settings). Settings are optional, and when none are passed the bridgeSettings field is left out entirely rather than sent as null. That keeps the plain sales identical to their old bodies. The shared class then needs a Newtonsoft.Json using for JsonConvert. I am keeping the private Sale wrapper here because local callers probably rely on it always attaching default settings.

One behavioral edge case: the ClientId refusal body now carries a fresh odemeRefNo from Bridge.NewRef(). The test still has to produce the "ClientId boş olamaz." refusal, which suggests validation reads the settings independently of the reference. Beyond that, the existing assertions pin the outcome: the success flag, SALE_SENT, payment_failed, and the refusal message should all be unchanged.